The static helpers that return a generated ID and the query reference leak the native result object every time they are called. The error-translation path also never releases the parsed JSON document. Both paths should release their resources so that repeated calls do not build up unreleased native or pooled memory.

Today `GenerateId` and `QueryReference` call the interop function and chain `.IntoString()` straight onto the returned value. Nothing ever disposes that returned object. Since `IntoString` is called on it, it is probably a disposable wrapper around a native string, and only its disposal frees the native side. In the exception-mapping code, `JsonDocument.Parse(infoJson)` creates a document that is never disposed. `JsonDocument` rents pooled buffers and gives them back only on `Dispose`. `ErrorInfo.FromJson(doc.RootElement)` reads from the root element, so the document has to stay alive until that call finishes.

I'll bind each resource with a `using var` declaration. That keeps the document alive until the end of the enclosing `try` block, which makes it safe to read `RootElement`. It also disposes the interop result after `IntoString` has copied the string into managed memory. I'm assuming the interop result type implements `IDisposable` and that `IntoString` does not free it by itself; I still need to check that, because disposing twice could be a problem. I'm leaving `errVal.info_json.IntoString()` as it is. A test should call both helpers many times and confirm they return valid strings each time, and confirm the mapped exception still carries the message and code.